When trimArray copies a block of rows from a two-dimensional array, the last row asked for never comes across. The output has the right size, but its final row is left at default values, so a slice from row 2 to row 5 holds only rows 2 to 4 plus an empty row. Any data or chart built from the trimmed array is quietly wrong at its end. Every requested row, inclusive of both bounds, should be copied.

Right now trimArray allocates en - st + 1 rows, which treats en as inclusive. The copy loop, though, runs while i < en, so row en is never read and output row en - st keeps default(T). The doc comment even describes this, saying rows 2 to 4 are copied for st 2 and en 5. That is an off-by-one between the allocation and the loop, not an intended design. I could make en exclusive by shrinking the allocation, but callers probably pass en as the last row wanted, and the output size already assumes that. So I'll make the loop use i <= en and rewrite the comment to say rows st through en inclusive. I still need to check the call sites to confirm none of them works around the blank last row.

The edge cases are st == en, which should now give exactly one copied row instead of an all-default one, and en at the last valid row index, which must still stay in bounds. A test should slice rows 2 to 5 of a known array and check that all four output rows match the source, including the last, and should also cover a single-row slice. While I'm in the file I'll drop the unused Excel interop and D3 PointMarkers/Common usings, to match the cleanup in the other files.